The generic parameter page cannot run on the gateway DTM's own SDK manager. That manager answers every object lookup and observer request with a NotSupportedException, and it offers no DD processing, so the page cannot show or write any of the driver's values. The page should work like this: opened offline on a root menu such as menu_operational_mode, it shows that menu's parameters with the driver's offline values. When the user edits a parameter, for example the descriptor, and confirms, the new value should land in the driver's offline data set. Without this, the gateway's parameters cannot be set through the standard screens.

Today the SDK manager on the gateway DTM refuses to act as a data source. GetObjectID and GetObjectObserver throw NotSupportedException, and DDProcessing returns null. So the generic user control has nothing to build its rows from and nothing to send its writes to. The fix belongs in the manager, which the other pieces of this work cover. It should resolve a DD identifier to the driver's TLO in the offline or the online data set, hand out attribute observers backed by the driver, and route writes through the driver. My part here is the test that proves the page works end to end against a real gateway DTM, not against the fake host the other tests in this class use.

The test opens the gateway DTM through the frame under the tag "GW1" and places a CGenericUserControl in a shown form. It then initialises the control through ISDKModule with "OnlineDataSet=False|RootMenu=menu_operational_mode" and the component registered as "SDKManager". I drive it this way, not by building the view by hand, because the page's own initialisation path is exactly what used to hit the throwing methods. After one Application.DoEvents I expect the view's SelectedMenuName to be menu_operational_mode and the display to hold six CMenuElementParameter rows.

Values arrive asynchronously. The new attribute observer posts the current value to the caller's synchronization context after Enable returns, so a direct assert right after initialisation would probably race it. I therefore poll with Until, first for var_message to read "LBFB Gateway" and later for the written value. When I read the value back from the driver through TriggerObserve on the offline data set, I trim the string. The driver probably pads its string values, and the comparison should not depend on that.

For the edit, I call the row's non-public OnButtonClick through reflection with the Edit button type. I assert that Mode becomes EnumDeviceParameterMode.Edit, set EditorValue to "GW-DESC", and call it again with Confirm. Clicking the real button control would tie the test to layout details. The handler is the seam the button itself uses. I activate the form and focus the descriptor row first, because the row probably acts on focus when it switches into edit mode. The enum types for this come from ZenbeFen.GenericUI.Framework.Controls, so that namespace needs a using. At the end I release the DTM through IDtm.ReleaseDtm, outside the form's using block, so the driver does not outlive the test.

The view's flag 4 now means "hidden" rather than "displayed inline", and the constant is renamed to match. An existing test in this class feeds the root menu an item called "menu_group" with flag 4. Under the new meaning that name misleads, so I rename it to "menu_hidden". Flag and type stay the same. The view code that tests the bit stays the same too, so that test's expectations should hold unchanged.

Edge cases I keep in mind: an identifier the driver does not know yields a null object id instead of an exception. An object without a validity attribute must still report valid, otherwise its row might stay disabled. What the test must pin down is the round trip: offline values shown, the edit accepted, and the confirmed text in the driver's offline data set.